The frontend and emulator-control code is hard to read and maintain because its state flags and helpers carry meaningless names such as acm, agj, age, agi, afz, agd, bpk, bpl, bpm, bpd, bpi, bpj, bpv, bps, bqa, bqc, bqd and bqn. Even the doc comments refer to them by these names ("bqa's window types", "aspect when bqd()"), so they explain nothing. I want every one of these renamed to say what it means: FPS display, pause kinds, ROM load state, quitting, resetting, rewind, texture setup and folder creation. Behaviour must not change, and the tests must keep compiling and passing.

The main loop and the menu handlers read like a cipher. RunFrame checks bpd() and !bpk() before calling EmulateFrame, then calls bpv(), then bqi(...), then tests acm before UpdateFps. PauseCommand flips agj. The Exit item calls bpi(), and RunEmulatorSingleThread loops until bpj(). The logic is fine. The problem is that nobody can tell from these names that bpk means "paused for any reason" while bpl means "paused by the user", or that agj and age are two separate pause sources. Even the doc comments only point from one opaque name to another.

From the bodies I can pin down each meaning. agj is the user's pause toggle, so it becomes userPaused. age is set through bpf during rewind, so it becomes rewindPaused, and bpf becomes SetRewindPause. bpk ORs the two, so it becomes IsPaused, and bpl returns agj alone, so it becomes IsUserPaused. The Pause menu's check mark uses IsUserPaused, which is correct because rewind pausing shouldn't tick that item. agd/bpc/bpd become romLoaded, SetRomLoaded and IsRomLoaded. afz, set on a failed load, becomes romLoadFailed. agi/bpi/bpj become quitRequested, RequestQuit and IsQuitRequested. bpm becomes LoadRomAndPowerOn, and bpg, which clears the flags and resets, becomes PowerOn. bps becomes ResetSystem and bpx becomes ResetRewind. bpv counts a frame and updates rewind, so it becomes FrameDone, with bpr becoming CountFrame and bpy becoming UpdateRewind. bpq divides the frame counter, so it becomes FrameIntervals. acm becomes showFps. For the rest: bpp becomes ToggleFiltering, bqc ToggleNonIntegerScaling, bqd IsNonIntegerScalingAllowed, bqa CreateViewerTexture, bpz CreateGameTextures, bqi DrawTextures and bqn EnsureFolder.

I'm doing a plain rename and nothing else: no signature changes, no wrapping the flags in properties, no merging of the two pause booleans into an enum. Merging the pauses is tempting, but ResetRewind and PowerOn clear them independently and IsUserPaused reads only one, so a merge would mean a behavioural review. A rename can't break anything. The [MarshalAs(UnmanagedType.U1)] attributes stay as they are. I'm leaving acw, blt, blu, bos, blf and bpa alone for now. I haven't fully traced acw, and the others are outside this pass. blt toggles showFps, so it only needs its body updated.

The doc comments have to follow the renames, or they'll point at names that no longer exist. Examples are GameScale's remark about the aspect, the RunEmulatorSingleThread summary, OpenRom's summary, and the ToggleViewer and screens comments that mention the window types. The summaries elsewhere that mention agj/age, afz/bpc/bpg and bpx need the same treatment. I also need to check string references such as nameof or reflection, though probably there are none.

Other code outside this file calls these names. The partial class files defining the helpers, and bot, which calls bpz, need updating. So do the tests. FrontendTests uses bpz, bqc, bpp, afz, bpd and bqn, and SaveStateTests uses bpm, bpv and bpk. The project won't compile until every call site is switched, so the compiler will flag anything I miss.

No new test is needed because behaviour is unchanged. The existing tests are the guarantee. The scaling test toggles non-integer scaling twice, and the filtering test checks the 512x480 filtered pixels. The failed-load test checks that romLoadFailed is set, that IsRomLoaded is false and that the old mapper stays. The rewind test checks that FrameDone drives the history and that IsPaused holds at the end of rewind. The folder test checks that the saves directory is created. If all of them pass unchanged apart from the names, the rename is sound.